After a product is delivered, it still appears in the list of products on offer until the page is reloaded. Some loads on the products page also fail silently: the busy indicator goes away, nothing appears, and the user is not told. Delivered products should leave the offer list at once, and failures should ask the user to try again.

When the add call returns Code 1, the view model only calls LoadMyProductsAsync, so the delivered list updates but ListProducts keeps showing the product. I'll also call LoadProductsAsync there, which probably rebuilds the offer list from the server. That is simpler than removing the item from the local collection by hand, and it keeps the list in line with what the server now reports. Both loaders are async void and are not awaited, so they run next to the confirmation dialog. If the reload fails, an error dialog could appear close to the "Producto agregado correctamente" message.

Two catch blocks in this file only reset IsBusy, so a failed lookup or load ends with no feedback. Each should also show "Ocurrio un error intenta de nuevo" under the title "Error", the same text the other view models use. Tests should check two things. After a delivery, tab 1 no longer lists Presartan. When the service fails, a lookup such as 1001 shows that error and the busy text goes away afterwards.